The Local Coop menu (Local Coop, a disabled Network Coop entry, Back) still imports namespaces from parts of the game that are being dropped or reshaped, such as analytics, Flurry, the galaxy, the market, dialogs and the request system. Once those go, it should still compile and behave as before.

The menu file opens with a long list of using directives, including Controllers.Core, Controllers.Dialogs, Controllers.Analytics, Core.RequestSystem, Galaxy.Controller, Galaxy.Data, View.UI, View.Icon, View.Market, Flurry and App.Utility. The menu itself only builds a few buttons and switches screens, so it probably needs just App.View, the screens, the game, engine and audio controllers, FrameManager, Localization, GameObjectManager, ButtonsManager, Assets.Scripts.Core, System and UnityEngine. Other code is being reorganised around level scenes and new pause menus, and some of these namespaces probably disappear with that. A using for a namespace that no longer exists is a compile error, so I drop the stale directives here rather than keep empty placeholder namespaces alive just to satisfy this file.

The one subtle case is extension methods. Removing App.Utility or a similar namespace can quietly break a call that only resolves through an imported extension, so I still need to check the class body for such calls, and for any leftover analytics or Flurry events. The real test is a clean build, plus checking that the menu still shows its entries and that Back still works.